Saving and loading slide states breaks for objects added after some slides already exist. Saving at a slide index past the end of an object's stored states puts the state at the next free position instead of at that index, so a later load of that slide restores the wrong values or fails. An object whose inner child is scaled to zero also skips saving that scale, and a zero current child scale blocks restoring the saved one. Every object should keep each slide's state in that slide's own slot, including zero scales, so loading any slide restores it correctly.

Each object keeps six parallel lists: pos, rot and sca for its own transform, and subPos, subRot and subSca for the great-grandchild reached through three first-child steps. In saveStateNow, an index below a list's Count is overwritten in place. Any higher index falls through to a single Add, so the entry lands at position Count, whatever indexSave was. The summary comment says much the same, though it counts an index equal to Count as overwritten. For an object that joins after slides 0 and 1 already exist, saving slide 2 writes into slot 0, and loading slide 2 then finds nothing there.

The load coroutine has the same single Add as its fallback. Worse, straight after the position step it hands pos[ii] to the PlayMakerFSM variable "subA". After one Add the list only reaches index ii when ii equals the old Count. Any larger index probably throws an out-of-range error partway through the load. The scale of the great-grandchild adds a second fault. On save, a zero localScale is skipped entirely, so subSca can fall behind the other five lists and its indices stop meaning slides. On load, the whole restore is gated on the current scale being non-zero. A child that is zero now never gets its saved scale back, and the end-of-frame wait inside that block is skipped as well.

My fix is to pad instead of appending once. When a list is too short, I keep adding the current value until Count passes the index. That puts the saved state at indexSave and gives every list slot an entry. On load, the same padding means pos[ii] always exists before the FSM reads it. I considered clamping the index or inserting at the index. Clamping keeps the wrong-slot behaviour. Insertion shifts every later slide. Padding with the current transform is the least surprising filler, because no state was ever captured for those slides and "stay as you are" matches what a load does today when data is missing.

For the child scale, I drop the zero guard on both sides. Saving always writes or pads subSca like the other lists, so all six stay aligned. Loading always restores a saved scale, even when the current scale is zero. The end-of-frame wait moves out of the old block so it runs every time, keeping the timing between steps the same as for the other properties. A saved zero scale now restores to zero. That is intended, because a slide may hide that child on purpose.

Some edge cases remain. The padded slots hold whatever the transform was when the gap was filled, so loading one of those earlier slides leaves the object where it was at that moment. The great-grandchild lookup still assumes three levels of first children, and that is unchanged. The FSM read, the isPlaying check and the rest of the load after the child scale still need a look in the calling state manager. That code probably relies on save and load finishing in the same number of frames as before.

The test should pin down the late-joining case. It should save several slides, add an object, save slide 2 with a known position and a zero child scale, then add another object. After changing the values, it should load slide 2 and check three things: the late object's position comes back, its child scale comes back as zero, and an earlier object whose child is currently zero gets its saved non-zero scale back.